The burst-message parameters for messages _2 and _3 have attribute blocks (ranges, defaults, dependencies, user levels), but several of those parameters have no data-object field of their own. Meanwhile, shared dependency targets such as LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1 and the burst commands are declared again and again across the container's files. Each parameter that has attributes here needs its own typed field under exactly its name. Each shared field should be declared only once. Dependency and refresh strings resolve to fields by name, so a missing or duplicated field breaks the build or the lookup.

Right now the Fields region of this part declares LocalUserLevel, SELDAVIK_BurstCommand_2, SELDAVIK_BurstCommand_3, SELDAVIK_BurstTriggerMode_3, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Most of these are only targets of the dependency lists in the attribute blocks below. The parameters those blocks actually describe have no field in this part. That includes the minimum period of message _2, the control of message _2, the maximum period and trigger level of message _3, and the device-variable code slots. Other parts of the container follow the same pattern. Several of them carry their own copies of LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, and at least one part is declared partial (DatasetParameterContainer).

The cause is a mismatch of ownership. The dependency and refresh attributes name fields as strings, so each name has to match exactly one field. If these parts probably make up one partial class, the repeated declarations collide. Also, a parameter whose attributes live here but whose field is never declared cannot be found by name.

I want each part to declare the fields for the parameters it describes and nothing else. Right before each attribute block I put a field with the matching name and type. The code slots and control are EDDEnumerated8DataObject. The min and max periods are EDDU32DataObject. The trigger level is EDDFloatDataObject. I remove the dependency-only declarations from this part. SELDAVIK_BurstTriggerMode_3 stays in the Fields region, since it is still declared here.

An alternative would be to keep one central list of every field and strip the per-part declarations. But then each file's Fields region would stop telling a reader what that file owns. The rule that a renamed field needs every string updated is easier to follow when the field sits next to its attributes. I put the field above the existing summary, so the comment stays attached to the attribute member as before. The new fields themselves have no doc comment, which may raise documentation warnings if those are enabled.

The removed names still have to exist somewhere, or the dependency strings dangle. The comment on code 1 of message _3 says it depends on SELDAVIK_BurstCommand_3, so that field must be declared in some other part. I still need to check where SELDAVIK_BurstCommand_3, LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 end up. The other parts shown drop their copies too, so probably one part among the files I have not opened keeps them. Likewise I need to confirm that no other part already declares the fields I am adding here. Examples are SELDAVIK_BurstControl_2 and SELDAVIK_BurstMinPeriod_2. Another part adds SELDAVIK_BurstMaxPeriod_2 and the _1 and _2 variants, so the _2 and _3 split must not overlap. The pairing in the comments also has to stay intact: _2 uses CommunicationConfigHART index 1 and _3 uses index 2.

A test should reflect over the container type and check three things. First, every field name appears exactly once across all parts. Second, every name in every DependencyAttribute and RefreshParametersAttribute string resolves to a field. Third, each attribute block has a field of the expected EDD type under the same name, for example SELDAVIK_BurstTriggerLevel_3 as a float object. A compile of the whole project already catches duplicate declarations. Only the reflection check catches a string that points at a missing field.